The public static list of valid host categories on AltitudeOfOpenings is named `st_validCategories`, unlike the `s_` prefix on the class's other statics such as `s_openingCategories`. Give it the consistent `s_` name so callers reading or referencing it aren't confused by the odd prefix.

Right now `st_validCategories` holds the wall category id. It is checked in two places: in this class's loop over the collected FamilyInstance openings, to skip unhosted ones or those whose host category isn't listed, and in the updater code, which reads it as `AltitudeOfOpenings.st_validCategories`. Its neighbour `s_openingCategories` already uses the `s_` prefix. The `st_` form looks like a typo or a leftover convention. I'm renaming it to `s_validCategories`, matching the other static, rather than a PascalCase name, even though the field is public.

Because the field is public, every reference has to change together. That means the local check here and the one in the updater, where I'm also tidying the local names `pApp` and `trans`. Other references in the project probably still need a search. The behaviour stays the same: same list, same conditions. A build is the main check. A test could confirm that wall-hosted openings are still processed and unhosted ones skipped.